The code in this form has roundabout expressions that make simple intent hard to read. A yes/no index is turned into a bool through a redundant conditional. Line-splitting of the editor text builds its separator characters by encoding and decoding ASCII strings. These should read plainly, without changing behaviour, so maintainers can follow and trust the code.

When the form closes this way, the code-editor handler splits codeEditor.Text on newline and then takes the part of each piece before any carriage return. The result goes into the owner's OriginalCode. To get those separator arrays, the code turns "\n" and "\r" into bytes with Encoding.ASCII and then back into chars. For these plain ASCII characters that round trip just yields a one-element char array, so a literal array of '\n' or '\r' is equivalent. Keeping the same 9999 count keeps the split behaviour identical, including the single empty string for an empty box and dropping CR from CR LF endings. The embedQuotes handler uses "SelectedIndex == 1 ? true : false", which is just the comparison itself. Index -1 and every other index still give false.

I am doing this alongside similar tidy-ups elsewhere: a typed TextBox cast in Numerics_Validating, a plain float literal for the font, and inlined locals in the paint methods. I am not switching to another splitting API, because that could alter empty-entry handling. A test should check that an empty box gives one empty string, that "a\r\nb" gives {a, b}, and that EmbedQuotes is true only at index 1.